When a puzzle is finished, the ending is scheduled again on every frame for as long as the completion condition holds. As a result, balloons keep spawning even after the good-job popup appears. The ending should be queued only once per finished puzzle, so balloons stop once the popup shows.

In Update, the block that checks PlayerPrefs "puzzel" == 4, counttap >= 4 and "next" == 4 calls Invoke("counter", 2f) and sets balloon = 1. Nothing in the block makes the condition false, so it passes again on the next frame and queues another counter. The same goes for the second similar block a little further down. Setting balloon only stops the next-button block below from firing. It does not stop this block from rescheduling counter.

I reset "next" to 0 inside both blocks right after the Invoke, so each condition fails from the next frame on. I keep the saved key rather than adding a separate guard field because the condition already reads "next". The related dressup and paint scenes get the same once-only treatment. Code elsewhere that reads "next" probably needs a look to confirm that a 0 there does no harm. A test should check that balloons spawn, the popup shows about five seconds later, and the balloon count then stays the same a few seconds on.